The "originaltransmissionreference" metadata tag returns the headline value instead of the user's Original Transmission Reference. Anyone placing that tag in a watermark gets the wrong text. The tag should return the value from the Original Transmission Reference row of the IPTC grid.

In GetMetadataTagValue, the case "originaltransmissionreference" has no body of its own. It falls through to the "headline" case, which calls GetValuesOfIPTCGridCellValue(9), so the tag yields the headline. Meanwhile GetValuesOfIPTCGridCellValue already handles row 8 (IPTCField_OriginalTransmissionReference). It compares the stored setting against its default and returns the setting when they differ. A comment there even says that no tag maps to row 8 and that the tag is routed to row 9. The row-8 branch is reachable code that nothing calls, and the bug sits in the switch that maps tags to rows.

The smallest fix is to give the "originaltransmissionreference" case its own return with row 8. Changing the row numbering would disturb the other tags, so I won't do that. The "headline" case keeps returning row 9, so headline behaviour stays the same. The comment above case 8 then needs updating to say the tag maps to row 8. A test should pin two things: the tag returns the stored Original Transmission Reference when it differs from the default, and "headline" still returns the headline value.